The payment matching can only settle sales invoices. An outgoing bank transaction that names a supplier's invoice number does not pay that open incoming invoice, so the user has to book it by hand. The matching should pay that incoming invoice with the transaction amount and store the payment.

The payment service contract offers only CreateNewZahlungSynchronised. It handles one payment at a time and is built around a sales order: it takes an optional VerkaufAuftragKey, an open order value, a confirmation email flag and zahlungVerteilen. It returns a ZahlungenActionResult, not the stored payments. A payment on an incoming invoice has no sales order to distribute over. Passing null for the key and turning distribution off would still push it through order logic, one call per payment. So I am adding a second contract method. It takes a batch of IVorgangsZahlungModel, saves them as they are, and returns the saved list. It also takes attachment and synced flags and an optional databaseMaster connection that defaults to null. I write the generic collection types fully qualified so the file's using directives stay as they are.

Every class that implements this interface needs the new member, and test substitutes probably do too. The new matching service builds the payment through the factory's incoming-invoice method and then calls this method once. A test should pin down several things. The supplier number must match only as a whole word, so "LR-770" does not count as "LR-77". An incoming amount pays no incoming invoice. Exactly one save call is made with false, false and null. The matched transaction leaves the list, and the unmatched one stays.